The PatchAsync extension helpers on HttpClient each store the result of SendAsync in a temporary variable and then return it on the next line. This is needless noise. The helpers should return the awaited result directly, with identical behaviour.

Each PatchAsync overload (string or Uri, with or without a CancellationToken) does the same thing. It builds an HttpRequestMessage with the content attached, awaits client.SendAsync, assigns the result to a local called response, and returns that local. The local is never inspected or changed, so it adds a line without adding meaning. Static analysers also commonly flag this pattern. I want each overload to return the awaited SendAsync call directly and keep the request construction untouched.

I could also drop async/await and return the task from SendAsync as is. I'm keeping await deliberately. Without it, exception timing and stack traces would change, and the request object's lifetime would be handled differently. Keeping await makes this a pure readability cleanup. The cancellation token still flows to SendAsync in the two overloads that take one. No callers need to change. Existing tests that call PatchAsync should pass unchanged; at most, a test could confirm that the PATCH method, content and cancellation token still reach the handler.